After switching the UI language from the menu while the program runs, texts built from device replies, such as the licence status in the status bar, still appear in the start-up language. Every text should follow the language chosen at runtime, so the UI is consistent.

Today ChangeLanguage sets the current thread's UI culture and CultureInfo.DefaultThreadCurrentUICulture, then relabels the form. A device reply, however, probably runs on the link's thread, or on a context that flows from it. That thread keeps the culture it had when DevManager started at program start, and neither setting reaches it. So Properties.Resources lookups made while handling the reply still return start-up language strings. I could try to push the culture into the link's threads, but that means following every async path. Setting Properties.Resources.Culture is simpler: ResourceManager lookups through Properties.Resources then ignore the calling thread's culture, so a reply handled on any thread gets the chosen language. The views' own resource managers still follow the thread culture, which probably needs a look.

The test harness has to reproduce the real situation. It currently starts the link without fixing the starting thread's culture, so a test could pass by accident. I'm putting the start into a Start method that sets zh-CN on the UI thread before DevManager.Instance.Start, and the restart path should use it too. The test clicks the EN menu item, logs in, and waits for "Device not licensed". Afterwards it logs out and restores the previous language by clicking the menu item whose Tag matches, so other tests are unaffected.